On the XYLineChart, changing some display settings at runtime has no visible effect until something else makes the chart redraw. Examples are turning the y-value orientation switch or either border on or off, changing the grid line thickness or point size, or moving the highlighted point. The manual axis limits behave the same way: writing XManualMinValue, XManualMaxValue, YManualMinValue or YManualMaxValue stores the value, but the plot keeps its old range. A properties dialog that edits these settings live, or cancels back to saved ones, shows stale pictures. Each of these settings should update the chart as soon as it is set.

Right now SwitchYValuesOrientation, DrawBorder, DrawBorderArroundWindow, GridLineThickness, PointSize and HighlightedPoint are plain auto-properties. Assigning one only changes a field. Nothing tells WPF that the rendered output is out of date, so the old frame stays on screen until some unrelated change triggers a render. The four manual limit setters have a similar problem. They write xManualMin and its siblings, but their getters return xMin, xMax, yMin and yMax, the limits actually shown. Those shown limits are only recomputed elsewhere, in the routine whose comment says it recomputes limits and grid spacing from the lines and the manual settings. So reading back a limit right after setting it returns the old shown value, which is confusing.

For the six appearance flags, the setting only changes how the chart paints itself, so I'll give each a backing field and call InvalidateVisual in the setter. That is cheap and enough to get a fresh render. The limits are different. They feed the min/max and grid-spacing computation, so a plain visual invalidation would repaint with stale xMin/xMax. Their setters should call RedrawPlotLines, which presumably runs that recomputation and repaints. I'd rather not make the limit setters recompute by hand, because the recompute path already exists and also combines the auto flags.

There are edge cases to weigh. Setting a property to the value it already has will still invalidate. That is harmless, and I won't add equality checks yet. Setting all four limits in a row triggers four redraws, which is acceptable for a dialog. I still need to check that RedrawPlotLines tolerates being called before the control has lines or a layout, for example during object initialisation or deserialisation. Whether it respects the Use*Auto flags also needs a look, since setting a manual limit while auto mode is on should not suddenly override it. FlipXAxis, FlipYAxis and ShowRowPrefix stay as auto-properties in this change, so they will still need a separate look.

A test should set a manual limit with auto off and confirm that the matching getter returns the new shown value straight away. It should also confirm that assigning the appearance properties on a chart that has no data does not throw.